A device created in the device editor gets no server, so it is not tied to the server the session is connected to. The server therefore makes no channels for it, and the device's channels page has nothing to list or edit. New devices should run on the session's server until the user picks another one.

The device editor builds a new device through the base class's GetNewItem, and that leaves ParentId, the device's server, at its default. Without the servers feature the user has no way to pick a server, so such a device ends up with no server. The server then probably makes no channels for the device's model. That breaks the channels page, which lists DeviceChannel objects whose ParentId is the device, and it breaks the channel editor, which shows the channel's device and server.

I override GetNewItem and set ParentId to Globals.CurrentSession.Server?.Id, falling back to 0 when the session has no server. The new device starts on the session's server, and a later pick can still change it. I chose this over filling the value at save time so the choice stays visible and editable on the form. The test should create an ONVIF camera, check that its ParentId equals the session server id, and check that the channels page lists exactly one channel, titled after the device and on that server.